When a request ID or a request/employee pair has no row in PERSONNEL_REQUEST, Get_RequestType, Get_UserId and GetRequest_AprrovalStatus throw a NullReferenceException. The lookups should just return the default: an empty string for the two getters, and false for the approval check.

Each of these three methods runs a LINQ query with FirstOrDefault and then reads a property off the result without checking it. Get_RequestType and Get_UserId already have a default for strOut. The tests expect "" when an empty or null ID is passed in, so those inputs probably never reach the query. A real ID that simply doesn't exist, such as "R9", does reach it and gets null back, and the next line dereferences that null. GetRequest_AprrovalStatus has the same flaw: it reads pr.APPROVED even when the ID and user don't match any row, for example "R2" with "jroe".

The smallest fix is a null guard before each dereference. Then the existing defaults flow through untouched: strOut keeps its initial value and isApproved stays false. I'm not going to switch to null-propagation or throw a custom exception, because callers seem to expect a sentinel value back. The tests should cover an unknown ID for both getters and a mismatched ID/user pair for the approval check.